The logic tests each repeat the same setup plumbing. Several fixtures declare their own private shortcut to fetch the treatment header or view-options view model from the view-model manager, and others spell that lookup out inline. Every test that places an attachment builds the full attachment-edit command by hand, with the same "Rect_3x2" name, identity rotation and unit scale copied into each one. The tests should read as steps a user takes, with the shared lookups and the standard attachment placement defined once in the common test setup. Test behaviour must stay exactly the same.

This fixture declares a private static `Options` property that resolves `ViewOptionsViewModel` through `SingletonBase<ViewModelManager>.Instance`. In two tests it also fetches `TreatmentViewModel` inline into a local `header`. The keyboard/header fixture has its own private `Header` property doing the same lookup. Three tests build an `AttachEditCommand` around an `AttachAddInfo` literal. The same literal appears in the staging fixture. All of these set `attachName = "Rect_3x2"`, `localRotation = Quaterniond.Identity` and `localScale = Vector3d.One`. Only the tooth, the attach source and the local position change from one to the next.

Nothing here is broken. The cost is noise and drift. Each new fixture that needs the header or options panel copies the lookup again. Each new attachment test copies a six-field initializer in which only three fields carry meaning. If the default attachment shape or scale ever changes, every copy has to be found. `ProgramSetup` already owns the shared test surface: `Run`, `Invoke`, `Click`, `Session` and a `Plans` accessor of exactly this lookup form. So the natural home is there. I'll add `Header` and `Options` accessors next to `Plans`, and an `AddAttachment(ToothId, AttachSource, Vector3d)` helper that wraps the command in `Invoke`.

I could put a shared base class under the fixtures instead. But the fixtures already call into the static `ProgramSetup`, and a base class would add a second pattern. Another option is a helper that returns the `AttachAddInfo` instead of invoking it. Every call site invokes immediately, though, so folding the `Invoke` into the helper keeps the tests shortest. I'll keep the accessors as computed properties, not cached fields. That way they resolve through the manager each time, as the private properties did, and a fixture that runs before `Run` gets no stale reference.

One edge case needs care. The last test here builds its `AttachAddInfo` without `localPosition` at all, so it relies on the field's default. The helper always takes a position, and I'll pass `Vector3d.Zero` there. That is probably identical to the default if `Vector3d` is a zero-initialised struct. I should confirm that before claiming the test is unchanged, because the later shift-by-1 assertions may depend on where the attachment starts. The raycast test passes `hit.hit` and the staging test passes `new Vector3d(0, 1, 0)`. Both map straight onto the position argument. The attach source also carries over as is: `AttachSource.Basic` in some tests, `list.AttachmentItems[0].AttachSource` in others.

Beyond this file, I have to delete the private `Header` in the keyboard/header fixture and point its uses at `ProgramSetup.Header`. The staging fixture's inline command becomes a call to the helper. I'll leave other inline lookups alone, such as `InterproximalGapViewModel` here and `MessageDialogVM` in the header fixture. They appear once, and there's no need to grow `ProgramSetup` for them. The `using` directives for `AttachEditCommand`, `AttachAddInfo` and `Quaterniond` may become unused in the test files. They probably need a look, though leaving them is harmless.

No new test is needed. The existing tests are the check that this is a pure refactor. Every assertion should still pass unchanged: the attach-step `attachInfos` count of 1, the single placed record, the width and shift checks, and the header toggles and view flags. If any of them shifts, the helper's defaults don't match what a call site built before, most likely the position in the test that omitted it.